When a save, update or delete of a customer fails, the customer repository keeps the failed pending changes on its data context. Later calls on the same repository then submit them again and fail too. A failed operation should leave the repository usable, as the email-package repository now is.

SqlKhachHangRepository owns one LINQ to SQL data context per instance, so every call on the instance shares its change tracking. In each of its three write methods, an exception from the submit is caught and returned as a string. The context is left unchanged, so the inserted, modified or deleted entity stays pending. The next SubmitChanges on that instance carries the same bad change and probably fails again, even if the new change is fine. Catching without resetting makes one failure stick to the whole instance.

The fix is to replace _dataContext with a fresh LinqEMarketingDataContext in each catch block. That matches what SqlGoiEmailRepository does, and the class summary should say so. Trying to undo individual pending changes would be more fragile. Entities already loaded from the old context become detached, which is acceptable after a failure. A test should trigger a failing write on one repository instance, then check that a valid write on the same instance succeeds.